Some constants for status and document class carry codes that the stored data never contains. The retired contract status is stored as "Retirado", and the order and cash-receipt classes are stored as "Pedido" and "ReciboDeCaja". The queries and SQL expect short codes like "R", "PV" and "RC". As a result, filters built from these constants match nothing. They should match what the database actually holds.

Right now `EstadoContrato.Retirado` has "Retirado" as both its code and its name. In the class-of-document constants, `Pedido` and `ReciboDeCaja` also use their long names as codes. `FacturaDeVenta` already uses "FV", which matches the SQL of GetFacturasSinItems. The other two are still out of line. HorasLabRepositoryEF reads retired contracts by the code "R". GetDocumentsWithReservedInventoryResults filters orders by class "PV", and the audit SQL uses "RC" for cash receipts. Any comparison against `.Codigo` therefore finds nothing.

I'll change only the code values and keep the display names as they are, since those are what users see. Rewriting the SQL instead would go against the data that already exists. `ClaseComprobante.ReciboDeCaja` and `Pedido` in the other constants class need the same codes so the two definitions agree. Anything that compared against the old long strings, such as stored settings or `Aplicaciones` lookups, still needs a look. Tests should create a tipodoc whose clasedoc comes from `ClasesComprobante.ReciboDeCaja.Codigo`. They should then check that BuscarPorDocRela1ID finds the receipt by that code and returns nothing for "FV".